When a target moves out of a WarBot's reach, the WarBot should drop it once its line-of-sight time runs out, but on the master it keeps holding on. The vertical-angle check used when aiming at entities also seems wrong.

In the update loop, the code only refreshes the fired laser's lifetime while line of sight holds. Once `m_lostLineOfSight` is set, nothing on the master counts `m_lineOfSightTimer` down. So the grace period never runs out, and the WarBot probably stays on its attack goal forever. I want the master, and only the master, to decrease the timer by `Time.deltaTime` while line of sight is lost and the timer is still positive. I clamp it at zero with `Mathf.Max` so it never goes negative. Whatever reads the timer can then treat zero as "let go". I still need to check that the code reading the timer actually uses it to end `EntityInAngularAndAttackRange`.

Separately, the horizontal vector used for the elevation angle takes `warbotFiring.y` as its y. It should use zero. With the firing height in it, `Vector3.Angle` gives a wrong angle. A test should put a target inside the 4 m reach, wait for the attack goal, move the target far away, and then expect the WarBot to release it within about 1.5 s of frames.